Cloning a trigger through the .NET bindings returns a wrapper that does not own the native copy, so the copy is probably never released when the wrapper is collected. A cloned trigger should be owned by its wrapper, the way a newly constructed trigger is. Every concrete trigger type should behave the same way.

Every concrete trigger's Clone, NoneOfTrigger's included, hands the native Clone result to instantiateConcreteTrigger with an ownership flag of false. That is the same flag GetChildTriggerAt passes, and it makes sense there because the child belongs to its parent. A clone is different. The native side returns a fresh copy that nobody else holds, so a non-owning wrapper probably leaks it. The public constructors pass true, and a clone should get the same treatment. The comments in NoneOfTrigger, PeriodicTrigger, NotTrigger and EventActiveTrigger state the false flag, so they need to change with it.

The fix is to pass true in every Clone override: NoneOf, AllOf, AnyOf, Not, Periodic, EndOf, Named, Blocking, Duration, ClockInRange, TransitionCount, GateState, Never, SimulationStart/End and EventActive. Leaving GetChildTriggerAt at false is deliberate. Other Clone overrides elsewhere still need a look. A test should check that the wrapper returned by Clone owns its native copy, and that disposing it leaves the original trigger usable.